Some enum member names in the command and game code don't match the names the enums now declare, so those references no longer compile. The battle state (the not-started value), the transaction types used when booking PvP and PvE loot, and the spell-upgrade building action all need to refer to the current names. The aim is to get the project building again without changing how anything behaves.

Three references in this file use enum member names that have been renamed. The warm-up-next-enemy command checks that BattleState is State.NotStarted, and that value is now State.None. The loot-booking code picks TransactionType.OPPONENT_LOOT or MISSION_WON depending on whether CurrentSoloMission is negative, and those are now PvPLoot and PvELoot. The spell upgrade sets BuildingAction.SpellUpgrade, and that member is now UPGRADE_SPELL. The same kind of renaming shows up elsewhere, for example GameState.Edit becoming EditMode and State.InProgress becoming Running in the building actor behaviour. So the fix here is to update names, not to change any logic.

I keep every condition exactly as it is: the warm-up guard still rejects a null BattleManager or any state other than the not-started one, still logs the same message, and still sets the result to false. The negative-mission test that chooses PvP versus PvE stays the same. The action timestamp and parameter assignments stay the same. I reword the warm-up comment so it names None in place of NotStarted. Adding aliases or casting from integers would hide mistakes, so I don't. One thing I still need to check is that each new member means the same thing as the old one; PvELoot standing in for MISSION_WON is the one most worth confirming. A build, together with a quick test that warm-up is refused in every state except None and that loot is booked as PvP for a negative mission, would pin this down.